On the map (M), clicking a saved favourite design in the build menu's uncategorised list does nothing visible in the designer, so a design saved to the favourites bar cannot be placed into the world from there. Clicking it should build a copy of that design beside the current vehicle. This matters because the favourites bar is supposed to be a quick way to reuse designs.

The end-to-end designer test already walks the whole path. It saves the restarted vehicle as "Fav boat" to the favourites bar, opens the map with M, opens "Build menu", then "Msc", and clicks "Fav boat". It then closes the map straight away and checks nothing about the click. Earlier in the same test, a "SeeVehicles" step confirms one "Spawn-O-Fortress" with 3 blocks. After the "Fav boat" click there is no such check, which is why a click that builds nothing goes unnoticed. The spawning itself has to be added in the game code behind that list entry. I still need to look at how the map's design entries are wired up, and probably at how a saved vehicle file is loaded and placed next to the player's vehicle.

For the test, I add a "SeeVehicles" step right after the click, while the map is still open. It expects the name "Fav boat", a count of 2 and 3 blocks. That pins down that the click adds exactly one copy and leaves the original in place, that the copy carries the saved design's name, and that it keeps the same block count. I also update the test's summary comment to describe the new behaviour. The rest of the flow stays unchanged: returning through the game menu to the main menu and seeing "Designer Mode". That also covers the case where an extra vehicle exists when leaving the designer.